When a weapon is attached to the player's right arm, whether it is the primary at start or a picked-up secondary, it does not reliably take on the arm's orientation and can end up rotated oddly or invalidly. Every equipped weapon should sit aligned with the hand, with no extra rotation of its own, so held weapons look and aim correctly.

Right now, in all three places where a weapon gets parented to trRightArm, the code sets localPosition to Vector3.zero and localRotation to new Quaternion(0, 0, 0, 0). Those are the primary setup, the secondary pickup and the one that sets wCurrentlyEquippedWeapon to wSecondaryWeapon. An all-zero quaternion is not a valid rotation because it has zero length. Unity either normalizes it in some unspecified way or produces garbage, so the weapon's orientation relative to the arm is undefined. The comment even admits it is all-zero. What the code means is "no rotation relative to the parent", and that is Quaternion.identity (0, 0, 0, 1).

I'll swap all three assignments to Quaternion.identity. I'll also rewrite the primary's comment to say the weapon takes the arm's rotation. I'm not changing parenting, position or the deactivate/hide logic. If some weapon prefab needs a grip offset, that should probably live in the prefab or a child transform rather than here. Any other place in the project that assigns an all-zero quaternion still needs a look. A play-mode test should equip the primary and a secondary and then assert that each weapon's localRotation equals identity and its world rotation matches trRightArm.rotation.